The signal groups Gameplay and Match (and Network) are being consumed as nested members of a Signals type, not as namespaces. The canned-chat UI file still imports them as namespaces, so it won't compile. It also carries an unused GameFlow.State import. Bring its imports in line so the project builds again.

This file sits in the canned-chat UI namespace. It imports Branevia.SuperstarSoccer.Signals.Gameplay and Branevia.SuperstarSoccer.Signals.Match as ordinary namespaces. Across the project, the signal definitions are now reached through static imports of Signals.Gameplay and Signals.Match. Network handlers, the in-game UI components and a new match-tracking component all write it this way, calling OnMatchEnded or OnPerfectReceive unqualified. Probably these groups are nested static classes inside Signals, not namespaces. If so, a plain using directive on them fails. The fix is to switch both to using static. I won't qualify every signal reference by hand. That would be noisier and wouldn't match how the rest of the code reads.

The GameFlow.State import looks unused here, so I'm dropping it. I still need to confirm nothing in the file references a type from that namespace, and that the static imports don't bring in members whose names clash with local identifiers. The real check is a clean compile with the canned-chat listeners still subscribing to the same signals.